When a ModularScopeDisplay is created with a thread ID, the scope inside it does not report that ID. The constructors are meant to pass the caller's HT_ID on to the scope, but the display never keeps it, so every scope reports the default. Switching scopes has a second problem: the replacement scope builds its graticule without knowing the window size, so it comes out drawn at the wrong scale. Scopes should keep the display's thread ID, and a scope chosen after the switch should draw at the correct size straight away.

Both ModularScopeDisplay constructors accept HT_ID, and the comment at the top of the first says every branch copies Thread_id into the new scope. Each branch does set `sBase._HT_ID = this.Thread_id`. But neither constructor ever assigns HT_ID to Thread_id, so every scope gets the field's default value, and the ID the caller passed in is simply lost. The fix is to assign `Thread_id = HT_ID` first thing in both constructors, before the mode branches read it. The ChangeScope paths already copy this.Thread_id into the new scope, so once the field holds the real ID it also carries over when scopes are switched.

The second problem is in the two scope-switching overloads, one without a publisher and one with HT_Data_Pub. Each builds a new scope on GL_Display, copies the thread ID, and runs Init only if the sizes it needs are nonzero: image width and height for the video scopes, or sample rate, channels, bit depth and buffer for the audio ones. After that it applies the stored configuration. According to the comment being written here, Init builds the graticule from the window size. Nothing gives the new scope its projection first, so it is probably still at whatever dimensions it was constructed with. That gives a wrongly sized graticule until something else calls SetupProjection.

My plan is to call `sBase.SetupProjection(winWidth, winHeight)` in every branch, right after the thread ID is copied and before Init. I also need to call `GL_Display.MakeCurrent()` once before the branches, so the projection and the graticule are built in the context of the control the scope draws into.

I did consider alternatives. One is to have each scope set its own projection inside Init. But Init is overridden per scope; Scope_Off's version, for instance, only stores the image size. That would mean touching every subclass. Another is to call SetupProjection once after the if-chain, but by then Init has already run inside the branch, so it would be too late. Adding the call to each branch is repetitive, but it keeps the order the comments describe (projection, then Init, then SelectConfig) and leaves the scope classes alone.

Some edge cases need care. The audio branches skip Init when any of their values is zero, but the projection is still set, which is harmless. Scope_Off and Scope_Trial get the projection too. Trial's render uses m_windowWidth and m_windowHeight directly, so it needs correct values. I still need to check that winWidth and winHeight are kept current when the control is resized, and what they hold if ChangeScope runs before any projection was ever set. If they are zero at that point, the new scope gets a degenerate projection. MakeCurrent also has to run on the thread that owns the control; that is probably the UI thread for these calls, but I should check who calls ChangeScope and ChangeScopeAdv.

For tests: build a display with a nonzero HT_ID through each constructor and check that the scope's _HT_ID matches it. Then switch scopes with and without a publisher and check that the new scope's window dimensions equal the display's. A VTR or WFM graticule drawn right after the switch should match one drawn by a freshly constructed display of the same size.